FrmMod303's period field, which is of the CreateAndSearch kind, is handled as free text today. Its value should instead be the position of the chosen period in the Periodos303 list, the way other list-based fields store an index. As it stands, the stored or compared period is the period's text rather than its position, so filtering and saving that period do not behave as they should.

In this WinForms namespace, names are grouped by the type they map to. CreateAndSearch currently sits in the [String] group next to ConstantComboBox, EditableCombo and FechaHora, so its value is treated as text. The only user of that kind I'm dealing with is probably FrmMod303's period selector. That selector picks from Periodos303, and the value it stores is the period's position in that list. Treating it as a string is the mistake. I can't rule out other forms using CreateAndSearch, so I still need to search for them to make sure none of them expects text.

The fix is to take CreateAndSearch out of the [String] line and declare it as Index, with a short comment explaining why. This follows the pattern already used for StringType, which has a comment on why a list of strings uses position as its value. I'm not adding a new name, because the form already refers to CreateAndSearch. A test should check that CreateAndSearch resolves to Index and no longer to [String], and that picking a Periodos303 entry yields its position. The first and last periods are worth checking too, so an off-by-one in the position doesn't go unnoticed.